A task limited to B1 versions from a given patch level, such as From="1000190.10", does not run on a database at exactly that patch level. The minor part comes out one too low, so the task is wrongly skipped. It should run, and a test should prove this.

In the version check, each monitored B1 version is a double like 1000190.10. The minor part is taken as Math.Floor of the fractional part times 100. For 1000190.10 the fraction is not exact as a double, and the product lands just under 10, so the floor gives "9". ValidateVersion then compares 9 against From 10 and rejects the task. Rounding instead of flooring gives "10" and matches the two-digit hundredths format the comment describes. That is the smallest fix, and it keeps the rest of the major and minor splitting as it is.

To test this, the Task builder here needs a validity argument that defaults to AnyValidity, so existing callers are unchanged, and Run has to pass it through. The test sets SINF.PatchLevel to 10, waits for the cached monitored version to pick it up, and runs a task that carries a B1Version From of 1000190.10. It asserts that the step ran, then resets the patch level to 5. The SINF setup probably has to be rebuilt every time, because another suite leaves a table of a different shape behind.